When the disclaimer has already been accepted and the app goes straight to the splash screen, the saved individual and dual inside/outside values are never read back into PersistentData. The settings a user saved earlier are then missing on relaunch. They should be restored on startup, like the other saved data.

On this branch of DisclaimerCheck, the code runs a loop that advances j and then calls SceneManager.LoadScene("SplashScreen"). Nothing on that path fills PersistentData.individualInside, individualOutside, dualInside or dualOutside from PlayerPrefs. Those arrays are probably saved elsewhere as underscore-joined strings, so after a restart they hold defaults instead of what the user stored. The fix is to read each PlayerPrefs string (IndividualInside, IndividualOutside, DualInside, DualOutside), split it on '_', and turn the parts into an int array with Array.ConvertAll and int.Parse. This happens just before the scene load, so the data is ready when the splash screen appears. That matches the underscore format the writer probably uses, and it avoids adding a separate loader.

The main edge case is a missing key. GetString then returns an empty string, and int.Parse on "" throws. I need to check that this branch only runs once these keys have been written, or guard against it. I also need to check that the saving code really joins with '_' and has no trailing separator. A test should save known arrays, relaunch through this path, and assert that all four arrays match what was saved.